Playing a sound loaded from a stream is unreliable on the device. When the stream has already been read partway, the Sound class still sizes its buffer to the full stream length. It also assumes one Read fills that buffer. On top of that, asynchronous memory playback can continue after Play has returned, while the byte array it is reading may be moved by the garbage collector. The wanted behaviour is that a stream-based Sound holds exactly the remaining bytes and plays them intact for as long as the object lives.

Today the stream constructor allocates `stream.Length` bytes and makes a single `Read` call, ignoring both `Position` and short reads. A stream that is not at its start gets a buffer that is too long and ends in zeros. A stream that returns fewer bytes than asked leaves zeros at the end. The flags are `Memory | Asynchronous`, so PlaySound keeps reading the memory after the call returns. `WcePlaySoundBytes` passes a `byte[]`, which is pinned only for the duration of the call. After that the GC is free to move the array, and the native player goes on reading stale memory. I'll size the buffer as `Length - Position` and loop until it is full or `Read` returns 0.

For the lifetime problem I could pin with `fixed` inside Play, but that releases the pin as soon as Play returns, which is exactly the case that fails. Instead I'll hold a pinned `GCHandle` for the object's lifetime and free it in a finalizer, guarded by `IsAllocated` because the filename constructor never allocates one. The import in the native methods class then has to take an `IntPtr`, and Play passes `AddrOfPinnedObject()`. Callers still need to keep the Sound alive while it plays. Tests should cover a stream with a non-zero starting position, a stream that delivers short reads, and a check that the filename path still plays and that finalizing a filename-based Sound does not throw.